Log folder paths are built with hard-coded backslashes, so BigDiagLog and the other log directories come out wrong on hosts that do not treat "\" as a separator. Every log type's write folder and "open log" folder should be composed portably, with consistent results.

Right now the BigDiagLog directory properties join TmpLogFolder.Data and LogFileOpenPath.Data to "BigDiagLog" with a literal backslash. On a system where "\" is an ordinary character, that gives a single oddly named entry rather than a subfolder. The same pattern runs through every log class: CmdLog, CrashReportLog, SenseLog, Oslog, JigLog, VEepromLog, the inspection "Data" folders, and the LSI diag and thermal logs. So I am fixing all of them together, not just this file. Windows accepts "/" as well, so existing behaviour there probably holds.

Path.Combine is the more idiomatic choice. But some Directory values must keep a trailing separator, because Save appends the file name by plain concatenation. Path.Combine would not preserve that, so I am swapping each "\" for "/" and keeping those trailing slashes. Any comments that say "backslash" should then say separator. I am also dropping the unused usings as I go. A test should check each Directory and LogOpenDirectory result, and the full file path Save produces for the trailing-slash cases.